When the arcade highscore is refreshed, the in-game highscore label can disagree with the pause-menu highscore label. The pause label shows the score handed to the refresh, while the on-screen label reads the stored arcade highscore, which may not match at that moment. Both labels should show the same, current value. While touching this UI controller, tidy the single-use temporaries around it (score, progress bar, combo and bomb notifications, bonus activation) without changing what they display. The same kind of tidy-up applies to the adventure UI controller and a few controller and manager spots.

The highscore refresh in the arcade UI controller does two things. It sets `highscorePause.text` from the `score` it receives, inside a guard. It then sets `highscoreScreen.text` from `SavedInfosManager.getInstance().getArcadeHighscore()` and calls `highscoreStick.reposition()`. So two labels that are meant to show one figure come from two sources. If the saved highscore is written after this refresh runs, or is not written in the same step, the on-screen label lags the pause label. That ordering is probably the case, though the callers and the save path still need a look. The value the method is given is the one the caller means to show, so the fix is to format `score` for `highscoreScreen` as well. I am not adding a second read of the save data or reordering the save, because that would tie the UI to persistence timing it shouldn't need to know about.

The rest of the work in this file is behaviour-neutral inlining. The pause score label, the progress bar amount from `getScoreInPercent()`, the localized level label (current level id plus one), the combo and "boum" notifications with `YELLOW_COLOR` and `BROWN_COLOR`, and the `NGUITools.SetActive` call on `bonusGot[_id]` each go through a local that is used exactly once. Each expression moves straight into its use with the same arguments; for the level label and the notification colours it is now evaluated after the `Localization.instance.Get` call rather than before. The capped "x/y" progress text and the `reposition()` call are left as they are.

Other files get the same treatment. The adventure UI controller has near-identical combo and bomb notification code, dividing the combo radius by `3` rather than `3f`. `GameControllerArcade` assigns `__staticBilles` through a throwaway variable. `AdventureModeManager.getNextLevel` copies its parameters into locals for no reason. `GameControllerAdventure` logs a star count by calling `getNbStars` a second time when `nbStars` already holds it. None of these should change behaviour. The boundary in `getNextLevel` (`_levelId >= getNbLevels() - 2`, then the next world's level 0 or null) has to stay exactly as it is.

For tests, the key one is that after a highscore refresh with a given score, `highscoreScreen` and `highscorePause` (when present) show the same text, even if the stored arcade highscore still holds an older number. For the inlined code, the checks are that the progress bar amount, the level label, the notification colours and the bonus activation are the same as before. The `getNextLevel` boundary also deserves a check on the last two level ids and on the last world.